On the payroll batch maintenance screen (pyb010), choosing Release on a batch or on a batch site does nothing. The status stays as it was and nothing is sent to the back end. The grid output/print toolbar button and menu item also do nothing. Users need to release a batch (status R) and a batch site the same way they can already open them, and they need to be able to print or export the grid.

The two routines that build the update request branch on the action literal. For a batch, the "open" branch reads PbcRecord from the grid row, sets PbcStatus to "O", prefixes the serialized record with "O" and nine spaces, and sends command "04" with option "22". The site routine does the same with PbsRecord and PbsStatus. No branch handles the release action, so picking Release falls through the Select Case without building any request. That is the whole bug. I assume the menu item and the _strReleaseLiteral value already exist, because the test clicks mnuActionRelease. I should still check that the literal matches the caption that reaches these routines.

The simplest fix is to add a release case next to each open case and copy its shape, using "R" for the status and for the prefix. I could fold open and release into one case that derives the letter from the literal, but keeping a separate case per action matches how the file is written now and keeps each action easy to read. The site branch reads from qgrdBatches.RowIndex, not from the row index passed in, so I'll keep that difference as it is. The grid-output click handler is empty. Calling qgrdBatches.OutputGrid() should give users the output they expect.

A test should switch to the batch profile, select batch 0002, and release it. The grid should show "Released" and the back-end row should hold PbcStatus "R". Then it should do the same for site 0001 of batch 0001 under profile 1 and check PbsStatus "R" in the site table.